Several local variables in the heist HUD code have names that contradict what they hold, and the comments beside them already say the opposite. The clamped frame delta is called `time`. The interact button label is called `held`. The time already gone in the countdown second is called `remaining`. The unlocked gate's prompt position is called `locked`. The absolute sine in the icon-fit math is called `abs`. Anyone reading or changing these animations is likely to misread them. Please give these variables honest names. The HUD must behave exactly as it does now: no visual, timing or text changes.

This is a pure readability pass on the HUD script. Each rename keeps the value and every use the same. In the update step, `time` is the unscaled frame delta capped at 0.1 s. It feeds the SmoothDamp calls for the health fill and the icon prominence. It also sets the MoveTowards step sizes: 0.65 per second for the damage trail and 5 per second for icon alpha. Calling it `time` is easy to confuse with `Time.unscaledTime`, which the same block reads for `hurtUntil` and `trailDelay`. `deltaTime` says what it is.

In the supply prompt, `held` is the interact binding's label. It is the controller's `InteractButtonLabel` or "E", and it goes into the "Release …" and "Hold …" strings. It has nothing to do with whether a button is held, and `survivor.PurchaseLatched` sits right next to it in the same expression, which makes the name actively misleading. I am renaming it `interactLabel`.

The countdown is the one that matters most. `count` is the ceiling of `round.Clock`, so `count - round.Clock` is the fraction of the current whole second that has already passed. The comment already says "time already gone". Naming it `remaining` invites someone to "fix" the fade or scale formulas by inverting them. I rename it `elapsed` and leave both `(1f - elapsed) / .28f` and `elapsed / .45f` untouched, so the fade and the 17% pulse behave as before.

In the unlock animation, the out parameter from `PromptPosition` is the screen position of the gate that was just unlocked. Calling it `locked` clashes with the `Locked` icon drawn at that same spot. `unlockedPosition` removes the clash. In the icon-fit helper, `abs` holds the absolute sine, paired with `cos`. I rename it `sin` so the bounding-box formula reads symmetrically: `width * cos + height * sin`, and `width * sin + height * cos`. I have to be careful to replace every occurrence in both denominators. Missing one would not compile if the old name no longer exists, so the compiler catches partial renames in every spot.

I considered broader cleanups, such as splitting the long `promptDetail` ternary or pulling the magic timings into constants. I am not doing those here. Mixing behaviour-adjacent refactors into a rename makes review harder. The renames match the comments that are already there, so the comments stay accurate as they are.

There are no edge cases in behaviour, because nothing is computed differently. The same kind of naming cleanup is happening in sibling scripts: aim assist, slider labels, the dash arrays sized by `MaxDashes`, the paw lift, and the riding panel. This file only needs to stay self-consistent. For verification, a test or a quick play check should pin down a few things. The countdown number should still fade in its last 0.28 s and shrink from the 17% pulse. The health trail should still hold for 0.35 s and then drain. The prompt should still show "Hold E  ·  N scrap" or the controller label. Rotated icons should still fit within their rect.